The tax-scheme catalog form (EsquemasImpuesto) no longer builds. Its call that mounts the shared catalog CRUD bar uses argument names that the mounting method does not accept. It should mount the bar again with the same tables, current id, save and navigate callbacks, covered fields and own buttons.

This form calls CatalogoCrudEnganche.Montar with named arguments such as tableNames, getId, onSave, onId, fields, mensajes and camposTexto. Those names do not match the parameters the method takes now. The Vendedores form calls it with tablas, idActual, guardar, ir, yaCubiertas, puedeEliminar and botonesPropios, so this call is stale. Because the names are wrong, the compiler rejects the call. The fix is to rename each argument to its real parameter and keep the values as they are. Reordering into positional arguments would hide which value goes where.

Two arguments need care. The old camposTexto held btnGuardar and btnCancelar, which are the form's own buttons, so they go to botonesPropios. The old mensajes: null lines up with puedeEliminar: null, which probably leaves delete on its default. A test should confirm the form opens, the bar finds both table names, and the bar does not duplicate the form's buttons or the listed fields.